Saving a channel as a template does nothing for some channel types. The save-as-template command casts the channel to CBaseObject with "as", so the CP2, Huddle and Zalviro channel classes, which are not CBaseObject, arrive as null and no dialog opens. Users of those devices cannot store templates of their microphones or other channels, while other devices can. Saving as a template should work for any IChannel, the same way applying a template already does. The library's stored copy, and copies of the library, must keep the channel's values.

Today CC1Template keeps its object as a CBaseObject. The library's AddTemplate overloads, SaveAsTemplateVM, ShowSaveAsDialog and OrphanHelper.SetTemplateOrphanLocationID also take CBaseObject. ExecuteSaveAsTemplate passes `channel as CBaseObject`, so a channel class outside that hierarchy becomes null, and the dialog shows nothing for null. The cause is the type, not any logic that depends on CBaseObject. Apply-template already goes through IChannel, so I widen the template chain to IChannel: the field, the constructor, the BaseObject property, CopyOf, ObjectXml, both AddTemplate overloads, the view model, the dialog and the orphan helper.

CopyOf is the part that needs care. It builds the copy with a parameterless constructor and then calls SetValues. That takes a CBaseObject source, so for other channel classes I use their copy constructor through Activator.CreateInstance, and I keep the CBaseObject path unchanged. Loading from XML still goes through GetObjectFromElementName, now cast "as IChannel", and calls FromXml through IRRoomRObj. That assumes every channel class implements that interface, which probably holds but I should check. The template editor and its test still cast BaseObject back to CBaseObject for FromXml with keepPrivateSettings. For now that is fine only because room objects there are CBaseObject. In CommonUI's AddTemplate, SetValues receives `templateObject as CBaseObject`, which can be null for CP2 channels. I need to look at what SetValues does with null. The copy constructor has already copied the values, so passing null probably does little harm.

The test should add a CP2 CMicrophone from a Timp128 rack with a non-default gain, such as -9. It should then copy the library and assert that the template's BaseObject is a CMicrophone with that gain, so both the add path and CopyOf are covered. The existing CBaseObject test should also keep passing with the new IChannel cast.